The client's screens are written against the older, synchronous lifecycle and messaging API of the UI framework, and they no longer fit the framework version the project is moving to. The options window, like the location picker, the main VPN screen, diagnostics and the dedicated-IP access-code screen, still overrides synchronous activate/deactivate hooks and handles the options-save message with a fire-and-forget async void. The options window should keep behaving exactly as now (cloning preferences on activation, closing on save, cancel or loss of activation, restarting after a save request) while working with the newer asynchronous lifecycle and event handling.

Today the options view model overrides OnActivate and OnDeactivate(bool close), calls TryClose() directly from the Rx subscription on CurrentState, from the save path and from CancelOptions, and handles OptionsSaveRequested through an async void Handle. On activation it re-clones preferences into the tabs, activates the selected sub view model, calls the base hook and then notifies HasThreatManagerFeature. On deactivation it passes the close flag to the selected sub view model, once for each entry in the list, and then calls the base. The newer framework expects task-returning hooks that take a CancellationToken and an awaitable HandleAsync for messages, so these overrides no longer match the base class.

I am converting each hook to OnActivateAsync and OnDeactivateAsync and awaiting the base call in the same spot the synchronous call had. Keeping that order matters: HasThreatManagerFeature is recomputed on every read, so it still has to be notified after the base activation. For closing I am calling TryClose through this, as an extension-style call, and not rewriting each site into an awaited async close. Call sites such as the Rx Subscribe lambda and CancelOptions stay synchronous, and the same pattern is used in the other migrated screens. Turning Handle into HandleAsync with a Task return is the real improvement: the aggregator can await it, and a fault is no longer lost in an async void.

The same conversion runs across the location picker, the VPN shell, diagnostics and the access-code screen, including their ActivateItem and DeactivateItem calls, and probably through other screens that still need a look. Tests should check that activating re-clones preferences and raises HasThreatManagerFeature after the base activation, that save and cancel close the window, that a NotActivated or SubscriptionExpired state closes it, and that publishing OptionsSaveRequested saves and then restarts.